Several forms, including the settings save/load screen, refer to message IDs through the bare `MS.clsMsg` prefix. That prefix only works if the short `MS` name resolves to the shared message class, which depends on project imports and can fail or become ambiguous. Every message-ID reference in these forms should name the shared `ComShare.MS.clsMsg` path explicitly. Each dialog must still show the same message with the same arguments, and Yes/No answers must still decide whether an operation goes ahead.

Today F_SetteiHozon calls `ShowMessage(Me, MS.clsMsg.メッセージID.…)` everywhere it reports something to the user. That covers the file-creation failure in the export path, the "processing finished" notices after writing and after reading, the different-year rejection for `異なる年度のデータベース` and `古いバージョン`, the overwrite prompt when a 道徳 setting already exists, the check that `M_EXPORT_DOTOKU` is present, the Nendo ≤ 2017 version check, the Nen mismatch check, and the final read confirmation. Each of these relies on `MS` resolving to the shared messaging namespace through some import or project-level alias.

That lookup is the weak point. A short root like `MS` is probably resolved against project imports. If that import changes, or another `MS` becomes visible, the enum reference stops binding to the intended type or becomes ambiguous. Some forms already mix the two styles: F_AyumiPaste3 calls `ComShare.MS.clsMsg.ShowMessage` but passes `MS.clsMsg.メッセージID`. So I will write the full `ComShare.MS.clsMsg.メッセージID` path at every use. Each call then says exactly which type it means and no longer depends on how `MS` is imported.

One option is to change the project imports so the short form keeps working. I don't want that. It keeps the hidden dependency that causes the problem, and it does nothing for forms where `MS` could clash. Qualifying the references in place is mechanical, easy to review, and leaves each call's arguments as they are. In this file I am only qualifying the enum references. The unqualified `ShowMessage` calls stay as they are, because that method is probably supplied by a base form or an import. I still need to confirm that its parameter type is the same `ComShare.MS.clsMsg.メッセージID` enum, because if the old `MS` resolved somewhere else, the overload could bind differently. Other roots such as `GL.clsGlobal` and `clsDB` are outside this task, and I am leaving them alone.

Edge cases are about behavior staying the same. The different-year message still receives `GL.clsGlobal.G_Nendo.ToString()` twice. The version message still receives "ひまわり先生2018以降". The read confirmation still receives `CreateDateTime`. The finish notices still receive "データの書き出し" and "データの読み込み". The No branches still return False, so OnOkButton keeps the form open. That holds for both the existing-setting prompt and the read prompt.

The same qualification has to be made in every form that uses the bare prefix. Those include F_SyokenIchiran, F_SETTEIFUKU, F_SenseiMenu, F_TokutenS, F_AyumiPaste3, F_TenkeyGak and F_DBAdmin, in their clear, cancel, delete, paste and database-move prompts. I should search the whole solution for any remaining `MS.clsMsg` that is not preceded by `ComShare.` so none is missed.

For verification, the main check is that the solution builds with no unresolved or ambiguous `MS` references. After that, the user-visible flows in this form should behave as before. An export should report completion. Importing a file without `M_EXPORT_DOTOKU` should be rejected with the "not a copy file" message. Importing a file with Nendo 2017 should show the version message. A Nen mismatch should show the year message. Answering No at either confirmation should leave the existing data untouched.